Two pop-up behaviours need fixing and pinning down in the app tests. The stops pop-up should close when the rider taps its dimmed background, but a tap on one of its rows must select that row and leave the pop-up open. Separately, when the message service is showing an alert with several buttons and a date picker is asked for meanwhile, the picker should appear on top of that alert. Its Ok should return the date it shows. Afterwards, tapping one of the alert's buttons should still run that button's action. Today a picker asked for over an alert does not reliably appear.

The picker service presents its date alert on the key window's root controller, and its own comment says so: "the root controller, not the topmost one". When a message-service alert is already up, the root is busy presenting it, so the picker cannot appear over it. I am moving both the date alert and the choice sheet onto the root's current top controller, using the existing GetCurrentTopViewController helper. I prefer this to dismissing the open alert first, because the rider still needs that alert and its buttons once the date is chosen. The Ok handlers read the shared datePicker field, so a newer picker presented before Ok is tapped would supply its value. Each call now captures its own picker in a local variable right after Input builds it.

For the stops pop-up, the dismissal belongs on a gesture recognizer on the pop-up's view. The edge case is that this recognizer must not claim touches that land on the table's cells. Otherwise selecting a row would close the pop-up or swallow the selection. The row selection still has to report "City Hall" and keep the title "12".

Both behaviours need tests. In the stops test I fetch the pop-up view's single recognizer and assert it does not recognize a touch on the second cell. I then select the row as before, assert a bare background tap is recognized, and assert the pop-up's view has left its superview. In a new test I show a two-button alert through IMessageService, then ask IPickerService.GetDate for 2 March 2026 with DateType.Default. I wait for the "Select date:" alert, tap Ok and check the task yields exactly that date. Finally I tap "South" on the original alert and check its action ran. Whether the local-time conversion keeps the date exactly equal still needs a look in DateExtensions.